GetWorkingTimeBetweenDates counts working time when both dates fall on the same non-working day, for example a Saturday from 09:00 to 12:00. It should return zero in that case, because the interval feeds working-time and due-date calculations that must not count weekends or holidays.

In the same-day branch of the working-time calculation, the code clips the requested interval to the working hours: _startToCalc is the later of timeFrom and start, and _endToCalc is the earlier of timeTo and end. Whenever _endToCalc is greater than _startToCalc, the difference goes into wTime.Minutes. Nothing in that branch asks whether the day itself is a working day. So a Saturday morning request that overlaps the configured work hours produces minutes. The multi-day path probably handles non-working days already, which would explain why a Friday-to-Monday range comes out right.

The smallest fix is to add settings.IsWorkDay(from) to that same condition, so a non-working day leaves Minutes at its default. I would rather do that than skip the branch earlier, because it keeps the clipping logic in one place. To pin this down, I want a test for 2024-03-16, a Saturday, from 09:00 to 12:00 with Unit 0, expecting OutputInterval 0. The existing Friday-to-Monday case should keep returning 10 unchanged.